The factory's ClassName and the default config name come out wrong. They cut fixed character counts off the namespace, and those counts don't match the current "MELSAVIA.Rig." prefix, so names come out cut mid-word. These names are what parents, children and configs match on, so they must be correct and stay correct.

Right now ClassName returns the namespace with its first 8 characters dropped. On "MELSAVIA.Rig.Various.ErrorFlags" that leaves ".Rig.Various.ErrorFlags". DefaultConfig cuts at 16 and passes "ious.ErrorFlags" to ErrorsCfg. The root cause is the magic numbers: nothing ties them to the prefix they are meant to strip. I replace each with the length of the literal prefix it should remove, "MELSAVIA.Rig." for ClassName and "MELSAVIA.Rig.Various." for the config name. ClassName then becomes "Various.ErrorFlags" and the config name becomes "ErrorFlags". A shared helper is an option, but a visible literal prefix in each factory makes the intent plain with no new dependency.

The same pattern appears in every factory, so I apply the same fix across all of them, including XmlBatch with its ".Single" suffix. Several doc comments still describe "first eight characters" or "Rig.Output…" results, and they probably need updating. Stored component entities or configs that hold the old strings need a look too. One edge case remains: if a namespace ever lacks the prefix, Substring silently returns a wrong name. A test should assert ClassName equals "Various.ErrorFlags" and the DefaultConfig name equals "ErrorFlags".